Several identifiers across the codebase are misspelled or misleading, for example ConverBytesToStruct, ActivateGeneralTap, m_bPlayVidoeInLoop, and bool fields carrying an n prefix. I want them corrected so that the names read correctly and match what they hold, without any change in behaviour.

The byte-to-struct helper in TypeConvert is spelled ConverBytesToStruct. The unit tests call it by that name in two places: the round-trip test for DeviceVersion and the test that truncates the buffer to 5 bytes. Other names have the same problem. ActivateGeneralTap should say Tab. The backing field of Is2FPanOn is called _isPanOn. A variable holding a registry DWORD value is named lpcbData. A RegistryKey for the Apoint path is named regKeyAddrAndPort. Several bool flick fields use the n prefix, which the code otherwise gives to ints. A parameter is misspelled ojb. None of these is a bug, but each misleads anyone reading the code.

This is a pure rename, so every call site has to change in the same step, or the build breaks. That includes the MainWindow caller of ActivateGeneralTab and these tests. Renaming the private fields means checking every accessor that touches them. I rename them directly rather than leaving obsolete aliases behind, because all callers are in this project. The tests only need the new method name. Their assertions stay the same: the 9-byte length check, and a truncated buffer still yielding major, minor and flags with the build field left at its default.